Calls like `Navigation.PushAsync<Index>` use short, unqualified view-model type names. These are fragile: several namespaces define classes named `Index`, `Confirm`, `Payment` and the like, so the call can resolve to the wrong class or stop compiling. Navigation targets should be explicit, and the unused usings should be removed.

In the TopupFromCard view model, the push to the next page is `Navigation.PushAsync<Index>`, which resolves `Index` by namespace lookup. The project has several view models named `Index` (Credit, Messages, TopupFromCard), so the resolved type depends on which usings happen to be in scope. Changing the usings can silently retarget the push or make the name ambiguous. Here the intent is the TopupFromCard `Index`, because `Number` and the fetched currencies are handed on to it, so I fully qualify it as `TelleTix.ViewModels.TopupFromCard.Index`.

I could add using aliases instead, but inline full names make each call site self-describing. The same pattern appears elsewhere with `Confirm`, `Payment`, `ListViewModel`, `DetailsViewModel` and `InvoicesRoot`, so those get qualified too. The `TelleTix.Controls.Extensions` using looks unused here and I drop it, but the build needs to confirm nothing depended on it. No behaviour should change. A check should confirm that each push still opens the same page and receives the same initialised values.